Checking interference between two sets of bodies can report "touching" even when a later pair actually overlaps. The result depends on the order in which the bodies and pairs are visited. Any overlap found anywhere should win over a mere touch, so that real clashes are never under-reported.

The method calls UFModl.CheckInterference once for each body in the first set against all the tags of the second set. It then scans the verdict flags and returns "interfering" or "touching" at the first flag that matches. Because of that, a body that only touches its neighbour ends the search with "touching", and a later body that overlaps is never examined. The doc comment describes the same first-match behaviour. A body that NX raises on is skipped, and that has to stay as it is.

The fix I'm choosing is to keep the early return for Interfering, since nothing can outrank it. On Touching, I record "touching" in a local variable and carry on scanning. After the loops, the method returns that variable, which stays null when every pair is clear. I will also reword the summary to say "else 'touching' when some pair only touches". A test should pin down the bad case: one component holds two bodies, one touching a cube and one overlapping it. That component should count as one interference and not appear in pairsInContact.